The range-picker control does not follow what the user does in Excel. While its address box has the focus, selecting cells or switching sheets should update the address it shows. That lets users pick a range by clicking instead of typing it.

CRefEdit today has btnSelectRange_Click, which resizes the parent dialog and toggles its minimized state. Nothing ties the control to Excel's SheetSelectionChange or SheetActivate events, so the address box cannot react when the user clicks cells or changes sheets. I want a pair of private routines, SinkEvents and UnsinkEvents. They attach and detach ExcelEvent_SheetSelectionChange and ExcelEvent_SheetActivate on Globals.ThisWorkbook.Application. I'd rather subscribe dynamically with AddHandler than use a WithEvents field, because the control should only listen while it has the focus. Otherwise every open picker would rewrite its box on any selection.

The handlers ExcelEvent_SheetSelectionChange and ExcelEvent_SheetActivate probably still need to be written, and the focus Enter and Leave hooks still need to call these routines. Every sink must be paired with exactly one unsink, including on dispose. A second AddHandler would attach the handler twice. A test should check three things: the address follows the selection while the box has the focus, it stops after the box loses the focus, and a sheet switch updates the sheet part of the address.